The opening range the indicator records is taken only from the first tick of the open minute. Later ticks in that same minute never widen it. The range high and low should reflect every tick of the open minute, so that levels built from them are correct.

Right now, when the open bar is detected, the code draws the OpenPriceLine and seeds dHighRange and dLowRange from High[0] and Low[0] of that single tick. It also stores dInitialOpen. The comment even admits that later ticks do not widen the range. On tick-based processing, the high and low of the open minute can move after that first tick, so the stored range is too narrow.

I'll keep the seeding inside the first-tick block as it is. Right after that block, still inside the enclosing condition, I'll fold each tick in with Math.Max and Math.Min. On the seeding tick this changes nothing. I'll update the comment to match. I probably need to check that the enclosing condition really limits this to the open minute and doesn't let ticks after it move the range. Code elsewhere that uses dHighRange and dLowRange should be checked too. A test should feed several ticks within the open minute and assert that the final high and low equal the extremes across all of them.